There is no test showing that a view-frame lock on a folder keeps other sessions out. While one session holds the lock on "Folder.Pumps", a second session should be refused. Once the lock is released, no lock records should remain and the other session should get in. We want this covered so regressions get caught.

The test class already drives commands through `server.Send` and checks `IsSuccess`. For example, it checks that `AcquireViewLock` without a target comes back failed. Nothing covers the view-frame lock life cycle across two sessions, so I want a `[Fact]` that does. The default session sets `SetViewFrameLock` on "Folder.Pumps" with a purpose. A second session, a fresh `Guid` sent through the `server.Send` overload that takes a session id and `server.Commands`, then tries the same target and must fail. Its failure proves the lock is held per session and is not just re-entrant for everyone.

After `ReleaseViewFrameLock`, I check two separate things. First, `Context.GetLocks("Folder.Pumps")` against the fixture's connection string must be empty, so the release really removes the stored lock and does not leave a stale row. Second, the other session must now succeed. If the release does not clear storage, the test fails.